Archers always fire basic arrows, whatever arrow type the archer has been given. If an archer is set to carry ice arrows, for example, it still shoots plain ones. That makes it impossible to build archer variants with special arrows. Every shot should use the arrow type the archer carries, including wild shots from a hit archer.

Right now both calls to arrow.Shoot in EnemyArcher hardcode Projectile.ArrowType.Basic. That covers the wild-shot branch, which swaps the layer mask and the ally flag, and the normal branch. So whatever arrow type is set on the archer never reaches the projectile. The fix is to pass the archer's ArrowType in both branches and leave the mask, ally flag and wild/normal booleans as they are. I'm choosing to change both branches rather than only the normal one. A wild shot is still the archer's own arrow, only aimed badly, so it should keep its type. ArrowType needs to be a field or property on the archer that tests and spawn data can set. Its default should probably be Basic so existing archers behave the same, but I need to check that.

A test should resume a level with a GoblinArcher and set its ArrowType to Ice. It should then wait for the Shoot state and assert that an active Projectile carries the Ice type. Projectile's arrowType field is non-public, so the test has to read it through reflection. It should also check that no exceptions occurred.